In the block behaviour script, the flag that marks a block as part of the snake's tail is called `foo`, and the segment-number parameters are just `a`. So the tail, game-over and segment-release logic is hard to follow. Give them meaningful names without changing any gameplay.

Right now a block sets a private bool `foo` once it attaches itself to the tail and re-parents under it. `OnTriggerEnter` loads level 2 when the Player collides with a block whose `foo` is true. `Leave` puts back the start material, broadcasts `echo`, re-parents to `level` and clears `foo`, but only if `number` matches the argument. `Recieve` stores its argument in `number`. The comments explain the intent, but the names hide it. I'll rename `foo` to `isTail` and the `a` parameters of `Recieve` and `Leave` to `segment`. I'm keeping the method names as they are, misspelled `Recieve` included. Other scripts probably call these through SendMessage by string, so renaming a method would quietly break those calls. Renaming parameters and a private field doesn't change any message name.

In the same pass, `EndScreen.Board`'s parameter becomes `score`. This is purely a rename, so behaviour should be identical. A playtest should confirm that growing the tail, releasing a segment and hitting the tail still load the end screen and show the score.